The skill damage handlers in MasterServerLib.Skills keep the level multiplier and the running damage in locals named num2 and num. These names say nothing about what the values mean, so the formula is hard to check against the design. Give them names that describe their meaning in this handler and in its sibling handlers, and leave every computed damage value exactly as it is now.

This handler reads atkCAL_DAMAGE from the results. It works out a multiplier in ten-thousandths from SkillParam1, SkillParam2 and the level. It scales the damage by that multiplier, applies the target's EFF_DDAMAGE_RATIO and then EFF_DDAMAGE_VALUE, and floors the result. For a crit it scales by REG_CRIT_MULTIPLE / 1000, floors again and casts to int. The value stored in num2 is the skill ratio and num is the damage, so I rename them skillRatio and damage. The comments already describe the steps in those terms, and the new names match them.

This is a rename only. I am not restructuring the code. The unclamped flat subtraction, the is_dodge assignment that is always false, and the 1d literal versus the 1 literal stay as they are. Changing either of the first two would change behaviour. The same pattern appears in the other skill handlers, so I rename those too, including the one that folds PRO_DEF into the ratio, where skillRatio is a looser fit. I have to catch every use, including the crit branch and the non-crit int cast. A regression test should pin down the damage for fixed inputs before and after the rename, for both the crit and non-crit paths.